When a new menu category is created, cached menu data is not cleared, so menu screens can keep showing stale lists without the new category until the cache expires. Creating a category should invalidate the shared menu-related cache so the new category appears right away.

The create handler builds a MenuCategory from Name, IsActive, Summary and PicThumbName, inserts it, writes an "Ins" log entry with the new code and returns that code as Data. Nothing in this path touches the cache. The request type is declared apart from the handler, with no cache marking. I want to declare CreateMenuCategoryCommand next to its handler, as other requests in the project are now being placed beside their handlers, and tag it with CacheInvalidate("MenuRelated"). Marking the request is better than clearing the cache inside Handle, because it matches a declarative, tag-based approach and keeps the handler free of cache concerns. I still need to check that a pipeline behaviour actually reads this attribute, and that the cached menu queries use the same "MenuRelated" tag.

Another file also declares CreateMenuCategoryCommand, probably in the same namespace. Only one definition and one handler may remain, otherwise the build breaks on duplicate types, so that file needs a look. A test should create a category after a menu query has been cached, then confirm the next query returns the new category.